The catch animation's timing is written out as bare numbers in several places. The orb script, the creature's shrink-into-orb script and the catch roll's log line each have their own copies of the throw length (0.35 s), the fall length, the length of one shake, the cap of three shakes, the four checks and the time the orb lingers after a success. Some of these already come from the shared capture timeline and some do not. If anyone changes one copy, the orb, the creature and the log quietly fall out of step. I want every phase length and count defined in one place and read from there, with no visible change to how a catch looks or plays today.

The orb animation already asks `Core.CaptureTimeline` for `ShakeStart(i)` and `Outcome(_shakes, _success)`, but it still hard-codes its own phase lengths. The spin-up phase ends at `age < 0.35f`, and the light ramp divides by 0.35. The fall is normalised as `(age - 0.35f) / 0.45f`. Each shake's window is `t >= 0.45f`, normalised by 0.45. The shake count is clamped to 3, and the success shrink ends at `1.1f - after`. The creature's absorb also divides by 0.35 on its own, and the catch roll prints `{4}` and rebuilds `passed` as 4 on success. These numbers are the timeline. If the timeline's phase lengths change, this script keeps its old windows, and the tilt no longer lines up with the shakes it is meant to animate. That mismatch is the real risk.

My plan is to give the timeline named values for the throw, drop, shake length, maximum shakes, the success tail and the number of checks. I then read those everywhere instead of the literals. I am not keeping local constants in each script, because that only moves the duplication; the point is one owner. Each named value has to equal the current literal exactly (0.35, 0.45, 0.45, 3, 1.1, 4), so that timing, light curves and log text stay identical. The existing `ShakeStart` and `Outcome` inside the timeline should probably be built from the same values, and I still need to check that.

Not every 0.35 is the throw. The divisor in `backIn`, `(AfterSuccess - after) / 0.35f`, is the length of the shrink window (0.75 s to 1.1 s), so it stays a literal, and so does the 0.6 light fade. The 0.75 split inside the fall and the 0.875 bounce point are fractions of the drop, not times, so they stay too. Replacing them by a blind search would break the curve whenever a phase length changes. The comments that quote 0.45 s and 1.1 s remain true for now, but they describe the current values rather than the source of truth. The clamp still floors negative shake counts to zero.

The other callers are the creature's absorb pose and the forced-roll log line, which should use the shared absorb time and the shared check count. I will look for any remaining 0.35 or 0.45 elsewhere in the catching code. A test should pin the timeline values to their current numbers. It should also check that the orb's shake windows, `ShakeStart(i)` plus the shake length for `i` below the maximum, fall before `Outcome` for a full failed run. Finally, it should check that a forced successful roll still logs four of four checks.